Saving a record runs the table's schema query (PRAGMA table_info) more than once. Finding the primary key for the UPDATE's WHERE clause reads the schema, and so does checking whether the table has a FullText column. An insert also looks up the key although it never uses it. The table layout cannot change while a record object is alive, so these repeat queries are wasted work on every save. The schema should be read at most once per record. Saves must behave exactly as they do now, including falling back to Id for tables with no primary key, such as views.

Today the KeyField property opens a reader on PRAGMA table_info for the table each time it is read. It returns the name of the row whose pk is 1, or "Id" if none is found. SetFullTextValue opens a second reader on the same pragma just to learn whether a FullText column exists. Save also reads KeyField into a local before it decides between INSERT and UPDATE, so an insert pays for a key lookup it throws away. All of this hits the database for facts that do not change during the object's life.

I will read the pragma once into two fields: the column names as a list and the key column name, starting from "Id". A small ReadTableInfo method will fill both on first use, and a non-null columns list will mean it has already run. KeyField and SetFullTextValue will both call it, and SetFullTextValue will search the cached list with the same case-insensitive comparison it uses now. I considered caching only the key and leaving the FullText check alone, but both readers walk the same rows, so one pass that keeps both results is simpler. A cache shared across instances per table name might save more. It would also bring invalidation and lifetime questions, and keeping it per instance matches the per-record reads the code does now.

Two behaviours need care. The old key lookup returned as soon as it found pk equal to 1. The new pass reads every row and keeps the name of the row where pk is 1. In SQLite only one column carries pk 1, even with a composite key, so the result is the same. A table with no key column, such as a view, still ends up with "Id". I will also move the KeyField read into the UPDATE branch so inserts no longer trigger it. SetFullTextValue still triggers the schema read the first time it runs.

While in Save, I will build the SET clause from a list of "name=expression" strings filled in the same loop that fills names and assignments. Right now it rebuilds each pair with names.IndexOf, which costs a search per column. It would also pair the wrong expression if a name ever appeared twice in changed. Collecting the pair at the point where both halves are known removes both problems. The INSERT text stays as it is.

Tests should cover several cases. An update on a table whose key is not called Id must target that column. An update on a view or a table without a key must use Id. An insert into a table with a FullText column must still fill it, and an insert into one without it must not try to. An update that changes several fields must set each one to its own value. If it is practical, a test should also check that one save on one record issues the schema query only once.